Code that has only a document ID cannot easily tell what kind of document it is. Each caller would have to query DOKLADY itself. A simple shared way to get a document's type from its ID is wanted, returned as the existing Vydane.Enums.Druhy enum, so callers can branch on document type.

UniversalController already holds shared helpers that take a document ID. None of them returns the document kind stored in DOKLADY.ID_DruhDokladu. Related work in the same change adds small lookups, such as the výdejka number and the supplier cross number, and these probably need to know the kind of document they deal with. I am adding a shared function that runs a parameterised scalar query and casts the result to Vydane.Enums.Druhy. It uses the existing pattern of Database.Connection with Database.Close in a Finally block, so the connection is released even when the query throws.

For edge cases, a NULL kind becomes -1 through isnull. A missing row gives Nothing, and Val of an empty string turns that into 0. I still need to check that callers handle -1 and 0, and any value outside the enum. A test should cover an existing document, a NULL kind, and a missing ID.